In the buy/sell report grid, the column headers show raw resource keys such as "Col__lab_Code", "Col__NameKala" and "Col__lab_Jame" instead of readable captions. Users see these internal identifiers above Code, invoice type, invoice number, date, time, item code, item name, barcode, manufacturer, quantity and total price. The report is effectively unlabeled and hard to use, especially the total-price column, whose key does not even match its column name. I want each of these columns to show a proper Persian caption, so the report is readable without knowing the internal names.

Right now each column in this report is built as a Utilities.ClsColumnProperties with a HeaderText holding a key string such as "Col__lab_Code", "Col__lab_fackorshomare", "Col__lab_Shomarefactor", "Col__CodeKala" or "Col__lab_Jame". The object also gets EnLanguage = currentClass.Language, so the design probably meant some later step to resolve the key into a localized caption. The grid is showing the raw keys, which means that lookup is not happening for these columns, or it finds no matching entry.

The comment above PriceKol shows the naming already drifted. It says the header key differs from the column name and that the caption lives under Col__lab_Jame. Other keys mix the "Col__lab_" prefix with plain "Col__", and one is spelled "fackorshomare" while its column is Kh_for. A lookup that depends on keys like these breaks easily, and tracing which resource file is missing which entry would be a wider job than this report needs.

So I'll put the Persian captions straight into HeaderText: "کد" for Kh_code, "نوع فاکتور" for Kh_for, "شماره فاکتور" for Factor, "تاریخ" and "زمان" for Tarikh and Zaman, "کد کالا", "نام کالا" and "بارکد" for the item columns, "سازنده" for NameKalaManufaction, "مقدار" for Meghdar and "مبلغ کل" for PriceKol. I could instead add the missing keys to a resource table, but the direct text always shows something readable. The cost is that English mode loses a translated header for these columns. I'll trim the PriceKol comment so it only says the column is summed like Meghdar, since the note about the separate key no longer applies.

Everything else in each definition stays as it is: ColumnName, FilterMember, FilterEditType, IsReadOnly, EnLanguage and the Sum aggregate on Meghdar. Only the caption changes. One thing still needs a look. Whatever consumes HeaderText might run the string through a lookup and replace or blank it when no key matches. If so, Persian literals could come out wrong, and I need to confirm they pass through unchanged. I also need to check that right-to-left text renders correctly in the Janus GridEX headers.

Other report forms probably build their columns the same way and show the same raw keys, so the same fix likely applies there too. They are separate files, and I'll handle them separately and keep the wording consistent with these captions. Any code that finds a column by its header text rather than its ColumnName would break with this change. I need to search for that, though filtering and summing appear to go by ColumnName and FilterMember.

For a test, I'd build the report's column set and check that each column's visible header equals the expected Persian string and that none starts with "Col__". Filtering on Kh_code, Factor, CodeKala and Meghdar should still use the numeric spinner, and the Meghdar and PriceKol summary rows should still sum. A manual check in the running form, in both language settings, would confirm the headers render and show how English mode looks now.